The satisfaction particle effect looks wrong. The sprite's fade stops partway through its curve, so it never reaches full alpha. Particles also grow at the same slow pace as their movement, not popping to full size early in the flight. Both should play out fully, as intended.

The fade loop runs while time is under 0.25f. But it computes alpha with Tween.CubicIn(time, 0.5f, 0.5f, 0.5f), so the curve's duration is 0.5. Cutting out at 0.25 leaves alpha well short of the 0.5-plus-0.5 end value, because a cubic-in curve has barely risen at its midpoint. I'll make the loop bound match the tween duration of 0.5f so the fade completes. After the loop, it's probably worth checking whether anything sets alpha explicitly.

In the movement loop, the scale tween is fed Mathf.Clamp(time*4, 0, time). Since time is non-negative, the upper bound of time always wins. So the "times four" has no effect, and scale just tracks position over the full duration. The intent is clearly a faster scale-in capped at the end of the tween, so the upper bound should be duration. A check should confirm two things: the scale reaches initScale after a quarter of duration and holds there, and the fade ends at full alpha.